The portal's default template user controls and mobile contact pages read the shop list through the Membershop module's business-layer Shop class. That ties the portal templates to the Membershop module only to list shops, which already live in the system-basic data layer. The portal should get its active-shop list directly from that system-basic layer, without changing which shop is picked for a visitor. The cookie city match, the lowest-Shop_Code ordering and the fallback for visitors without a region cookie must all behave as before.

Right now this control builds a `Shop` from `PRINENOR.Modules.Membershop.Core.Business.Basic` in both branches and calls `GetList` on it with a status filter and "Shop_Code ASC". With a region cookie, the filter also adds the cookie's City_Code, with single quotes doubled, and takes the first row. Without a cookie, it takes the first active shop overall. The only reason for the Membershop using is this lookup. The mobile contact pages and the mobile region control do the same thing, and one of them spells out the full Membershop type inline.

The system-basic `DataInterface.Shop` already exposes `GetDataList` over the va_Shops view. I'm giving it a static `GetList(sqlFilter, orderBy)` that returns `List<ShopInfo>`, plus a `GetEntity` for single shops. Then every portal caller can switch to the static call and drop the Membershop using and the throwaway instances, including the field-level `shop` in one contact page. I'd rather do that than keep the Membershop class as a thin wrapper, because the dependency itself is what I'm removing. Filter strings, status values and ordering stay exactly as they are, so the choice of shop should not move. I still need to confirm that the old business class read the same view.

The new list never returns null; it returns an empty list. The existing `shopInfoList != null && Count > 0` guards still hold. The row-to-entity mapping fills only the code, name, province, city, district, address and status fields. I need to check that nothing in these templates reads another `ShopInfo` property that used to be filled. I also need to check whether any project reference to Membershop can now go. A test should pin down three cases: a cookie city with several active shops picks the lowest Shop_Code, an unknown city leaves the shop unset until the fallback, and no cookie picks the first active shop.